Several gameplay bugs need fixing. When every bot spawn point lies within 8 units of a stickman, a later-wave or endless bot can fail to spawn. A playable hero, such as a free-trial hero, starts with the level's health (100) instead of its own (80 for hero 1). The helping hero with ID 2 appears at normal size instead of enlarged. After a game restarts, weapon spawns scheduled in the previous game keep firing. Bots should always spawn, heroes should keep their own health, and a restart should start clean.

When the game resets, it cancels the "Count" invoke but not "SpawnOneWeapon", so weapon drops scheduled in the old game keep arriving in the new one. I add the second CancelInvoke next to the first. In the help-hero branch I set skin to helpHeroID but leave scale alone. Hero 2 should be drawn at 1.5, so I set scale from the ID there and leave every other hero at 1.

GetSpawnPosition picks a point at least 8 units from every stickman. When no point qualifies it returns null, and the caller then spawns nothing. I think falling back to a random point from the same list is better than skipping the bot. A bot that appears close to a stickman is a smaller problem than a wave that never fills, and the wave-0 path already takes random points. In both spawn loops, an empty tmpSpawnPosition currently returns from the whole method. I change this to break, so any code after the loop still runs. I still need to check what that code does. The comment above the GetSpawnPosition call also has to say "any point" instead of "null".

For the player, the hero branch first sets the hero's level-based health. Then the hp argument overwrites maxHealth and currentHealth without a check. I apply hp only when skin is -1, meaning no hero skin is in use. Checking for a nonzero hp would not work, because hp is probably always passed.

Tests should pin down each case. A free-trial hero 1 should have maxHealth 80, not 100. In level 2, with the player and the bot placed next to every spawn point, three players should still be present after the start. In endless mode, a kill made with the player standing near the spawn points should still bring a replacement bot, so the expected kill count and best score go from 2 to 3. A restart test could also check that no weapon from the previous game spawns.